The wrappers that MbLatheCurvesResult's GetPosition and SetCurves return are marked as owning their native objects, but those objects belong to the result. Disposing or finalizing a returned wrapper can free memory the result still uses. The result should keep ownership of both.

GetPosition and SetCurves each pass the native pointer from NStruct to CreateByNative with owner set to true, and they also pass `this` as the linked parent. The pointers come from accessors on the lathe-curves result, so they probably point into its own members: the placement of the first section and the curve vector. With owner true, the wrapper probably releases that memory when it is disposed or collected. The result would later release the same object again, or keep using a dangling pointer. The comments next to these calls say the same thing as the flag, so the comments need rewording too.

The fix is to pass false and keep the link to `this`. The link keeps the result alive for as long as the wrapper exists, and the result stays the only owner. I leave the other accessors alone here, but those with the same pattern probably deserve a check. A test should fetch both objects, dispose them, then use the result again and dispose it, and there should be no crash or double free.